The UI test helper can't cope with two things the new e-mail history and SMS launcher tests run into. The program's own message box (Common.MBox) isn't answered or recorded, so tests hang on it or can't check its text. Nested dialogs that open inside another test run get handed to the test's dialog handler more than once. Both are needed so these workflows can be driven from tests without getting stuck.

Today Screens.Run starts a 50 ms timer that walks Application.OpenForms. It answers standard message boxes by setting DialogResult from Answer and records their text in Messages. Every other form goes to Dialog, at most once per Run, because the seen set is local to each Run call. That has two gaps. First, the program's own MBox is a plain Form with a label and an OK button, so it lands in Dialog, and when no Dialog is set it never closes. Second, a Dialog callback can itself call Screens.Click. The SendFromHistory flow does this when it sends from FormDocumentEmail, and that starts a nested Run with a fresh seen set. The outer dialog is still open, so the nested timer hands it to Dialog again.

I'll make seen a static field so a window is dispatched once across nested runs too. I'll also add a branch that treats any form whose exact type is Form, and which has no TextBox anywhere in it, as MBox. It records the first Label's text and closes the form with OK. An All helper walks controls recursively, so labels inside panels are found. The catch is that seen never empties. Forms are disposed per test, so reusing instances is unlikely, but it's probably worth checking. Tests should show that "Holiday maker information saved successfully" lands in Messages and that the nested send dialog runs only once.